The migration for the accounts table does not match the intended schema. AccountTitle is typed as a bare nvarchar, and it should be a 4000-character column. MoeinGuid and TafsilGuid are optional, but every account must reference both. The migration should create the table as the model describes.

The CreateTable call currently declares AccountTitle with a store type of plain "nvarchar" while also passing maxLength: 4000. In SQL Server a bare nvarchar in a column definition defaults to length 1, so the explicit type string overrides the intent and the 4000 limit never reaches the database. Spelling the type as "nvarchar(4000)" makes the column type agree with maxLength. MoeinGuid and TafsilGuid are marked nullable: true. The account model probably treats these as required links, so they need to be non-nullable here to match.

Making the Guid columns NOT NULL only works cleanly on a fresh table. If this migration has already run somewhere, existing rows with null values would block an alter, so that needs a look. The model snapshot and any foreign keys on these columns probably need to agree too. A test should create the schema and check that AccountTitle accepts 4000 characters and that inserting a null MoeinGuid or TafsilGuid fails.